When the upgrade/downgrade job processes members in batches and a later batch fails, the batches that already committed never get their upgrade/downgrade transaction messages, because nothing is sent until the whole list finishes. Every member whose level change has been committed should get its message, even if a later batch throws.

Today the loop commits each batch with db.Commit(). Only after every batch is done and re.Success is set does it walk the full array and call ProducterHelper.SendRabbitMQ once per member. Each call carries its own copy of base.self.Params, made by a JSON round trip, with the member's vipuser_id. If any batch throws, the catch block rolls back and reports the error. The messaging loop is never reached, so members in batches that were already committed are changed in the database but downstream consumers never hear about it. The commit and the notification are coupled at the wrong level.

I'll move the send loop inside the batch, right after db.Commit(), and iterate that batch's entities instead of the whole array. Messages then follow exactly what has committed. The catch comment needs updating to say that only the remaining batches and their messages are skipped. One edge case: if SendRabbitMQ itself throws after a commit, the catch still calls db.Rollback on an already committed batch. Whether that is harmless needs a look. A test should force a failure in the second batch. It should assert that every member of the first batch got exactly one message, that no member of the failing or later batches did, and that a clean run still sends one message per member.